The set of physical meanings a quantity can have does not cover line-to-line voltages (AB, AC, BC) or discrete status inputs. So device quantities of these kinds cannot be described properly, and they cannot be told apart in the quantity definitions.

The PhysicalMeaning enum lists what a measured quantity can mean. It covers first-harmonic averages, phase-to-phase voltage angles, voltage–current angles, coefficients and resolutions. It has no entries for line voltages between phases and none for discrete signals. QuantityDefinition values are built from this enum, as Empty is built with PhysicalMeaning.None. So a line voltage or a discrete input would have to use None or a meaning that does not fit.

I am adding LineVoltageAB, LineVoltageAC and LineVoltageBC next to the harmonic averages, and Discretes at the end after VoltageResolution. Inserting entries in the middle moves the integer values of every member after them. I need to check whether any code saves, serializes or compares these values as numbers. If so, the insertion breaks stored data, and appending everything at the end would be safer. Switches or lookups over PhysicalMeaning probably need cases for the new members. A test should check that each new meaning maps to its own definition and round-trips correctly.